The code that opens a tutorial window from this state machine no longer compiles. `UiManager.CreateTutorialWindow` now takes a plain callback where it used to take an `ItemIcon.TapCallback`. The call site needs to match the current signature so the tutorial window still opens, with the menu paused and no callback attached.

Once the UI fade mask has finished fading, this state pauses the game with `PauseFlag.Menu`. It then starts `CreateTutorialWindow(m_tutorialId, false, true, …, true)` on `CoroutineManager` and advances `m_state`. The fourth argument is passed as a null cast to `ItemIcon.TapCallback`. Because the argument is a cast null, its type has to convert implicitly to the parameter type. The parameter is probably now a `System.Action`, so the old cast no longer fits. I am changing only the cast, to `(System.Action) null`. All other arguments stay as they are, and the pause and state increment are untouched.

I could drop the cast and pass a bare null. I keep the explicit type instead, because an overload of `CreateTutorialWindow` could make a bare null ambiguous. I still need to check the other callers of `CreateTutorialWindow` and give them the same fix. A test should confirm that state 2 opens the window with no callback, pauses the menu, and moves to state 3.